When removal of an item from this observable collection is cancelled, the item still stays in the collection, but it has lost its parent and no longer reports property changes to the collection. A cancelled removal should leave the item exactly as it was: parented and still monitored.

Right now RemoveItem takes the item at the index, detaches ObservableCollection_PropertyChanged from its PropertyChanged event, and sets item.Parent to null. Only after that does it build a CancelEventArgs and ask listeners whether removal may go ahead. If evt.Cancel comes back set, the method returns early and the item is never removed from Items. So it remains in the list while having no Parent and no handler. After that, its property changes are never propagated, and anything walking up from it through Parent breaks.

The simplest fix is to record item.Parent before clearing it. In the cancel branch I reattach the handler and put that saved parent back. I could move the detach and reset after the cancel check, but listeners might depend on seeing the item already detached when they decide. Restoring keeps that ordering intact. A test should cancel a removal and then check that Parent is the original one and that a property change on the item still reaches the collection.